The ScopeBindings enum has picked up a pile of alias names that all point at AffectsScope, None or TwoWay. Readers can't tell which name is meant, and widgets end up holding values that look different but mean the same. Reduce it to its real flags.

Today the ScopeBindings flags enum has its real members, up through ManualRefresh, AllowChangedFilters and AllowEnteredFilters. It also carries a block of aliases. IsScopedAttribute, IsScopedDataSource, UseScopeMembers, BoundToScope, SelectionCombo and NamedColumns all equal AffectsScope. NotBoundToScope, IgnoreScopeMembers, Branch, OutOfScope, Isolated and Local all equal None, and Realtime equals TwoWay. The values already match, so dropping the aliases changes no runtime behaviour. It only forces every caller onto one spelling. I prefer this over keeping the aliases with an obsolete marker, because they add nothing and a duplicate name in a flags enum also makes ToString output less predictable.

Every use of the old names has to move. That covers the serializers that map IsSelectionAppliedToScopeHierarchy "1" to AffectsScope and anything else to None, the default of AffectsScope in the attribute reader, the widget-removal check that masks with BoundToScope, the document field that defaults to OutOfScope, and the document constructors that set Isolated. Those sites probably also need a search across the solution, and the build will flag any I miss. A test should pin down that deserialization still yields AffectsScope or None for both attribute values, and that a widget with no attributes still defaults to AffectsScope.